The crewmember scripts use short, throwaway local names like `num`, `trans`, `f`, `x` and `a` for things that have clear meanings: the crewmember count, the spawn point, the following order, the attack bank and a crewmember index. This makes the spawn, follow and pickup logic hard to read and review. Please give these locals descriptive names across the affected scripts so each one says what it holds. Behaviour must stay exactly the same.

In the spawn script, `num` holds the number of entries in `CharacterBank.crewmembers` and drives three loops. The first gives a starter sword to any crewmember with an empty inventory. The second passes each crewmember's parent object to its weapon. The third places each crewmember on the spawner. `trans` is the spawner's local position, which is then assigned as every crewmember's world position. I'll rename these to `numCrewmembers` and `spawnPosition`. The names say what the values are, and I don't need to introduce any fields or helpers. I'm leaving the repeated `GameObject.Find` calls as they are. Caching them would be cleaner, but it changes evaluation order and would enlarge what is meant to be a pure rename. The same goes for the local-versus-world position quirk and the reliance on objects named "0", "1" and so on.

The same cleanup goes through the other scripts. In `Follow`, `f` becomes `followingOrder` or `inventory` depending on what it holds, and `x` becomes `attackBank`. `Key` gets `cid`, `LevelSelect` gets `crewmemberToRevive`, and `UpdateLeadCrewmember` gets `index`. I need to watch that no new name shadows a field. `numCrewmembers` already exists on `GameController`, but here it is a local in a different class, so that should be fine. Nothing can be tested beyond a compile and a quick play-through confirming that spawning, the starter sword and key pickup still behave the same.